Our hand-written render-tree code casts attribute and content values to object in many places, for example option values, zone ids, enum values and slider bounds. The casts do nothing useful, add clutter, and suggest to readers that they are needed. Remove them wherever they are truly redundant, without changing any rendered output.

In SiteDetail's sensor-type and zone dropdowns, every option's value goes through AddAttribute with an explicit object cast. The sibling components do the same: Devices, EventsTable's data-page, the rule editors and DeviceControl's slider bounds. As far as I can tell, RenderTreeBuilder.AddAttribute has dedicated overloads only for string, bool, delegates and EventCallback, and everything else falls to the object overload. So for enums, ids and ints the cast picks the overload the compiler would pick anyway. AddContent works the same way for the enum in EscalateIncidentEditor.

The one real risk is a value whose static type is bool or string. Dropping the cast would then switch overloads, but for bool that keeps rendering the same: the object overload also leaves the attribute off for false. I need to confirm each type, especially z.Id and the `Level ?? 0` expressions, which should be int. The ternary in data-page-start keeps its cast, because the conditional needs a common type with null. No test should show any difference: the rendered markup for these options and sliders should stay identical, so the existing rendering tests are the check.